The frame encoder and decoder in the MINETRO serial code still spell out the protocol's framing bytes as bare hex literals: 0x7E for the frame marker, 0x7D for the escape byte, and 0x5E and 0x5D for their substitutes. Elsewhere in the serial handling the frame marker is already read from the shared constants, so this code is inconsistent and hard to check against the protocol. The decoder's working list also has a vague name. I'd like both routines to say what each byte means, with the bytes on the wire exactly as they are now.

The encoder writes 0x7E as the start-of-message byte. It then walks the data and checksum bytes. Any 0x7E or 0x7D becomes 0x7D followed by 0x5E or 0x5D, and a closing 0x7E ends the frame. The decoder skips the first and last byte. When it meets 0x7D, it takes the next byte and adds 0x20 to it. It collects the result in a list called byTempArr. All of this works. The problem is readability. The framing values appear only as numbers, and the comments have to explain them. The receive path in the other serial file already looks up the frame marker as Constants.FrameCharacter, so the two halves of the protocol describe the same byte in different ways.

I plan to express each literal through Constants: FrameCharacter, TransparencyCharacter, ReplacementFrameCharacter and ReplacementTransparencyCharacter. I still need to confirm which of these Constants already defines and add the missing ones with the current values (7E, 7D, 5E, 5D). Elsewhere FrameCharacter is cast to byte before IndexOf, so it is not a byte itself. That means every store into a byte array needs an explicit (byte) cast. The equality comparisons against byte elements should work as they are, through numeric promotion, as long as the constants are an integral or char type and not an enum. I'll check the type before relying on that. I'm also renaming byTempArr to byUnescaped, because the list holds the unescaped payload and the new name says so.

I'm keeping the decoder's +0x20 as a literal. It is the escape transform, not a character on the wire, and the comment above the 7D check explains it. Naming it is possible but would add a constant that no other code uses. The loop structure, the short counters, the Array.Resize growth and the non-short-circuit | in the condition all stay as they are. This work is purely about naming. Changing control flow here would make it harder to show that the output bytes are unchanged.

The main risk is getting a value wrong in Constants, for example swapping the two replacement bytes or mistyping one. That would quietly corrupt frames that contain those bytes, while ordinary traffic would still look fine. So the values need checking one by one against the current literals. Frames that contain no 7E or 7D take only the marker path, so they would not expose a mistake in the escape constants.

A test should take a payload whose data and checksum include both 0x7E and 0x7D. It should check that the encoder produces exactly the current byte sequence: a leading and trailing 7E, with 7D 5E and 7D 5D in the escaped positions. Feeding that frame back through the decoder should give the original bytes. A payload with no special bytes should come out unchanged, apart from the markers.